The Outlook add-in code carries small redundancies that trip compiler and analyzer warnings and make the code harder to read. There is a needless cast, a boolean ternary that returns its own condition, and an unused local. Clean these up without changing behaviour.

GetResourceString casts the result of global::Localization.ResourceLookup.GetString(id) to string. That cast is probably redundant because the lookup likely already returns a string, though I still need to confirm its return type before I drop it. If it returns object, the cast has to stay. CheckIfAnyFilePresent wraps Directory.GetFiles(...).Any() in "? true : false", which just returns the same bool. In the form setup, a local named fExist is assigned from form.isCreated and never read.

The fix is to remove all three. I return Any() directly, return GetString's result directly, and delete the unused local. Reading isCreated is probably a plain field or property access, so dropping it should have no side effect, but I'll check it isn't a property with logic. The cast on folder inside CheckIfAnyFilePresent stays because the parameter is object. No callers need to change. A build with warnings enabled should come out cleaner, and the existing behaviour should be identical: the same strings, the same file-present result, and the same form shown.